Finding children in the WPF visual tree is clumsy. Helpers such as FindVisualChilds, FindVisualChildInList, ApplyAllChildren and FindChildrenControls can only be called as static helpers with the parent passed as the first argument. Code that works on a panel or window, for example to locate menu items or controls it holds, reads awkwardly. I want these helpers to be callable directly on any element, as in element.FindVisualChilds<T>(). Every existing call must keep compiling and return the same results, and the helpers' visibility must stay as it is now.

Each of these helpers takes a DependencyObject parent as its first parameter. FindVisualChildInList returns the first matching T. The two FindVisualChilds overloads return an array; the one without a predicate passes null, and a null predicate ends up as an always-true check. ApplyAllChildren walks children through VisualTreeHelper.GetChildrenCount and does not go below a matching element. The FindChildrenControls pair does the same for UIElement types, and the single-argument form passes a predicate that always returns true. They are fine functionally. They simply don't read naturally from code that already holds the element.

The smallest change is to add the this modifier to the parent parameter of each helper. I keep internal on the internal ones and public on the public ones. I prefer this to wrapping them in a separate set of extension methods, because wrappers would double the surface and the two sets could drift apart. Existing static calls, including the forwarding calls inside the helpers themselves, still compile unchanged. For that to work the containing class has to be a static, non-nested, non-generic class. The methods are already static, but I need to check the class declaration.

Null handling does not change. Calling an extension method on a null receiver is still a normal call. FindVisualChildInList and FindVisualChilds still check for a null parent. ApplyAllChildren still passes the parent straight to VisualTreeHelper.GetChildrenCount. I also need to make sure no other static class imported alongside this namespace defines same-named extensions on DependencyObject, because that would make calls ambiguous. A test should check that the instance form and the static form return identical arrays. It should also check that the no-predicate overloads return every child of the requested type, and that ApplyAllChildren never reaches a T nested inside another T.